Two methods that work with ReplacementShaderEffect components use unclear local names: an array called `r`, and a per-camera component called `cam`, which reads as if it were the Camera. These names slow down anyone reading or maintaining the code. I want descriptive local names with behaviour left exactly as it is.

One method collects every ReplacementShaderEffect via Resources.FindObjectsOfTypeAll into a local named `r` and calls UpdateShaders on each. The other loops over cameras, keeps the Camera in `c`, and then gets or adds the ReplacementShaderEffect into a local named `cam`. That name is misleading, because the variable is the effect component and not the camera, and it sits right beside `c`, which really is the camera. I'll rename the array to `effects` and the per-camera component to `effect`. The rename is purely local, so nothing outside these two methods needs to change. The get-or-add expression, the UpdateShaders calls and the enabled assignment all stay exactly as they are.

One thing worth a separate look is that the `??` on a UnityEngine.Object result may not behave the way it reads. Unity's overloaded null handling might not trigger the AddComponent fallback. I'm leaving that logic untouched here, because this is a rename only. No new test is needed: behaviour is unchanged, and the fact that the code still compiles is the meaningful check.